A save made after a town's hero or one of its tavern mates has died cannot be loaded again: choosing the slot from the start menu ends in "Load Game Failed" and the player never gets back to their turn. A dead character should simply not be carried into the save, and a town that lost a mate should end up with a living one again, so the game loads normally and the player can move. This matters because heroes and mates die of old age during ordinary play, so any long game can end up with a save that cannot be opened.

When a character's lifespan runs out, the object is torn down a year later in DestroyGameObject, which unhooks itself from YearChanged and destroys the GameObject. It never clears HostNode, though, so a town that owned the dead hero, or held it in Mates, can still point at a character that is gone. Town's mate creation only fills a slot when Mates[i] is null, so a dead mate keeps its slot. When the game is saved, those stale references are probably written out, and loading them is what fails.

My fix goes in two places. In DestroyGameObject I set HostNode to null before destroying, so the dead character stops counting as sitting on a node. In Town I treat a dead mate like an empty slot and create a replacement with the same rarity rule as before, rare for tavern slots and towns with a wonder. Replacing the dead mate seems better than having the save code skip dead characters one by one. The town stays whole, and the save and load paths don't each need their own checks. Whether the saver really leaves out characters with no host node still needs a look, as does whether other holders such as a town's Owner also need clearing.

The test needs the deaths to actually happen during play. I take the hero that owns the first town whose Owner is a Hero and the first mate of the first town with at least one mate, and set each one's Life.Lifespan to 0. Then I move the player to a free neighbour and back, waiting for the player after each move, so turns pass. Choosing the arrow key toward a node already exists in an earlier test, so I pull it into a small helper that works from the player's current WorldAreaCoords and use it in both places.

After the moves I restart, go through Start and Slot 1's Play button, and assert that the output has no "Load Game Failed" and that GameManager is waiting for the player's move again. That pins down the outcome users see, not the internal cleanup.